Every caller of the recover-sprite `TakePhoto` helper has to remember to clear the camera's target texture afterwards. If one forgets, the camera keeps pointing at a temporary RenderTexture that has already been released. The helper should leave the camera clean by itself, so callers cannot get this wrong.

Right now `TakePhoto` sets `renderCam.targetTexture` to the passed RenderTexture, renders, reads the pixels and resets `RenderTexture.active`. It leaves the camera target in place, and its comment says so on purpose. Each caller then sets the camera's targetTexture to null before calling `RenderTexture.ReleaseTemporary`. This happens for both the paper and glue word textures here, and at two more sites in the proxy. The pattern is easy to miss in a new call site, and missing it leaves a camera bound to a released texture.

I'll move the reset into `TakePhoto`, just after `RenderTexture.active = null`. I'll update its doc comment to say the target only lasts for the call. Then I'll drop the now-redundant resets from every caller. Other callers elsewhere in the project probably exist and still need a look. A test should check that the camera's targetTexture is null after `TakePhoto` returns, and that the captured texture is still correct.